When a project names a layer group with an empty name, reading the project stops at that group, and every group after it (along with the layers in those groups) disappears from the layer list. Empty-named groups should be read and listed in their place, and the groups that follow them should still appear. Otherwise users lose layers without any warning.

The LayerList constructor reads groups with a loop that stops at the first "_Group" + i key whose value is empty. A group the user left unnamed is written as an empty name, so reading ends there. The save loop uses the same check to clear leftover slots, so it has the same blind spot. I can't simply keep reading past empty names, because a save clears unused slots by writing an empty name. The difference is the state key: a real group always has "_Group" + i + ".State" written, while a cleared slot probably has an empty state too. So a group exists when either its name or its state is non-empty. Both the read loop and the save loop should use that one helper.

The test adds an empty-named group between Radar and Alerts, ahead of the hidden system group. It should assert four groups in total, the enumerated names Radar, "", Alerts, and GroupCount of three. The hidden group is kept but still not enumerated.